The typing trainer only works on Windows. Its Log folder path is taken from drive C's current directory and built with backslashes, so on Mono or Linux the log ends up in the wrong place or is never found. Logs should live in a Log folder under the program's current working directory on any platform.

Log today asks FileSystem.CurDir('c') for drive C's current directory. It appends a backslash when the path does not already end in one, and creates a Log folder with backslash separators. Creation is odd: it calls CurDir with Conversions.ToChar(text), which turns the whole path string into a character, probably just its first one, and uses that as a drive. Off Windows there is no drive C, and a backslash is an ordinary filename character, so the whole path goes wrong. I will use the argument-less CurDir(), which returns the working directory, and the forward slash, which Windows accepts too. I could use Path.Combine instead, but I'll keep the existing shape.

The same pattern appears in TryName, KeyDateLoad, the KeyLog save and remove code, and the option and .kb listing code, so all of those change the same way. Tests that set Environment.CurrentDirectory to a temporary folder should check that the .dat log file appears under Log there, with ".kb" replaced by ".dat".